When the mobile shop refreshes its pay-mode table, any pay mode that was switched off for mobile POS (ch_validflag_pos set to 'N') loses that setting: it either disappears from the local selection or comes back as enabled. Operators' choices to disable a pay mode on mobile POS should survive the refresh unchanged. Separately, when loading pay modes fails, the error is swallowed silently and an empty table comes back. The failure should be logged so support can diagnose it.

TranfserPayModeData reads the current selrofen_bt_mobilePos_paymode rows, but only those where both ch_validflag_pos and ch_validflag are 'Y'. It then deletes the table, re-inserts from the source, and calls UpdateMobilePosPayModeSate with a hard-coded "Y" for each remembered row. Rows the user explicitly turned off (pos flag 'N') are never captured, so after the rebuild they end up with whatever the insert gives them and the user's choice is lost. My fix is to also select rows whose trimmed ch_validflag_pos is 'N', and to pass each row's own trimmed ch_validflag_pos to UpdateMobilePosPayModeSate instead of the literal "Y". That restores both states with the same loop. I'm not filtering the 'N' rows by ch_validflag, because restoring 'N' can't force a pay mode back on. Rows with other or null pos flags are still not captured, which matches earlier behaviour. It is worth checking what UpdateMobilePosPayModeSate does when a paymode number no longer exists after the insert. I expect it to just update nothing.

In the pay-mode getter, the catch block drops the exception and returns an empty DataTable. I'll keep returning an empty table so callers behave the same, but name the exception and log it through EVMETOR.Middleware.Logger.WriteMobileShopLog with a short context label. A test should set one pay mode's pos flag to 'N', run the transfer, and assert it stays 'N' while 'Y' rows stay 'Y'.